The story-mode test scene registers only six levels, with ids "1-1" to "1-6" and hard-coded rates, while the game has 40 story levels in four chapters of ten. Nothing checks that every level's map loads completely. The scene should list all 40 levels, and a test should confirm that each one loads, is consistent with its level id, and shows its chapter's scenery.

Today the scene setup fills `_levelIdAll` with six ids and `_levelRateAll` with six fixed rates. Levels 7 to 40 are unreachable in tests, and the rates may not match what the maps themselves hold. I will build the 40 ids in a loop, chapter as (i / 10 + 1) and index as (i % 10 + 1), so they run from "1-1" to "4-10". I will allocate `_levelRateAll` at 40 entries without filling it. The idea is that each map's easy_hard_rate supplies its rate on load, though I should check that `LoadMapCoroutine` really writes it there.

The new test starts level 1, then loads each level in turn and waits one frame. It asserts the following:
- `MapLoadingDone` is set.
- The id is the same before and after loading, which catches a map background that reports a different level id.
- `PickableTotal` equals the number of `Pickable` components under `LevelCreator`.
- `mSceneAbove` shows "cN_above" for the level's chapter.

Level 10 to level 11 is the chapter-boundary case worth watching. One frame may not be enough for the coroutine to finish, and the `MapLoadingDone` assertion will show that.